In CmsAboutService, the about-information builder resolves CmsSettingsHelper from the service provider twice and keeps it under two names, cmsSettingsHelper and webSettings. Readers are left to work out which settings object they are looking at, and a comment has to explain the duplication. The session settings and the request limits should come from one clearly named settings instance. The reported output must not change.

Right now the method calls serviceProvider.GetService<CmsSettingsHelper>() once for cmsSettingsHelper and again for webSettings. A comment even admits that both resolve the same service type. webSettings feeds only the anonymous SessionSettings object under CmsWebsite: SessionCookieID, SessionCookiePrefix, SessionTimeout, SessionExpireRestoreTimeout and SessionAutoRestore. cmsSettingsHelper already supplies MaxRequestSize and TemporaryUploadThumbnailSize right next to it. I'll drop the second lookup and its comment and read the session properties from cmsSettingsHelper. The anonymous-type member names come from the property names, not the variable name, so the serialized shape stays the same. I'm keeping the existing name instead of renaming to webSettings, because cmsSettingsHelper is used in more places and matches the type.

One edge case: if CmsSettingsHelper were registered as transient, the two lookups could return different instances. I'd expect the values to be the same either way, but the registration lifetime probably still needs a look. Null handling doesn't change, since both old references were resolved for the same service type. A test should check that the about output's CmsWebsite.SessionSettings keys and values, MaximumIncomingSize (default 1073741824L when MaxRequestSize is null) and TemporaryUploadThumbnailSize match what they were before.